The gradient angle and position set in the gradient editor do not stay in step with the stored tape data. A scrolled angle is lost once the face list is clicked. Switching gradient type leaves the old angle or position in the data while the dial shows zero. The colour swap button resets the chosen position. Preview, dial, labels and data should always agree, and face 2 should keep its own values.

When the angle scroll bar moves, the handler redraws the round selector with the new angle and rebuilds the preview, but it never writes that angle into tapeData. Anything that reloads from the data, such as a click in the face list, therefore brings the old angle back. I'll store the angle where the scroll bar is handled, following the rule the type handlers already use: faces 0 and 1 share gradeAngle and face 2 uses underGradeAngle, chosen by the same `selectFace > 1` test. The type radio handlers set gradeType or underGradeType and reset the dial or grid to 0, but they leave the old angle or post in the data. So when switching to the position grid I'll clear gradePost or underGradePost, and when switching to either round type I'll clear the matching angle. Each handler also calls InitializeGradetion before the draw call. I'll move the draw first, so the preview is probably built from state that has already been reset.

The swap handler in the other file calls GridSelectPosDraw(0) after InitializeGradetion, which puts the grid back to position 0 and is probably why the post is lost on a swap. I'll remove that call. The tests should pin down three things. Scrolling to value 6 and then clicking face 1 keeps gradeAngle at 90 with the label "90". After choosing symmetry, two swaps leave the preview pixels unchanged, with the label at "0" and gradeAngle at 0. After picking grid position 1 in center mode, a swap keeps the position label at "1" and gradePost at 1. A pixel-compare helper is needed by more than one test class, so it should move into the shared test base.